The area highlight code calls its helpers through a doubled name, Utils.Utils.CreateEmptyMeshObject and Utils.Utils.LogError. These helpers are now reached through a single Utils qualifier, so the code should call them that way. Otherwise the highlight code will not compile and area highlighting stops working.

Inside the Walkthrough2D.AreaModule namespace, the highlight builder creates its mesh object with Utils.Utils.CreateEmptyMeshObject(name, null, highlightContainer). The highlight property setter reports a second assignment with Utils.Utils.LogError. Both calls go through a doubled qualifier, which probably means a Utils class inside a Utils namespace. The project is moving to a single Utils access path, so that doubled form will no longer resolve. The fix is to drop the extra segment at both call sites, not to add a using alias or a local wrapper. The arguments stay the same: the name, null and highlightContainer for the mesh object, and the same error message text.

There may be other files with the same doubled prefix, and I still need to search for them. I also need to check that no other type named Utils is visible here, so that the single name resolves to the intended class. Nothing about the behaviour changes, so a clean compile is the main check. After that, a quick check that creating a highlight still gives an object with a MeshFilter that shares the area's mesh, and that a second assignment still logs the error.